The USB label printer driver has three problems. It leaves the device handle open after a print job finishes. It reports success when no matching device is found for the given path, which is wrong: the caller should see the "无可用设备！" error and a false result. And it shifts the printed image wrongly when the left margin is fractional, such as 3.5 mm. Each of these makes failures hard to notice or puts the label content in the wrong place.

The print entry point sets the state to Printting, calls DoPrint, and sets it back to Waiting without ever releasing the device, so the handle stays open between jobs. I want the close to happen right after DoPrint. CloseUsbDev currently calls UsbCtrlFunc.CloseHandle(hdev). I'll switch it to UsbCtrlFunc.CloseDev(ref hdev), so the helper can close the handle and probably reset hdev, and a later open or close doesn't act on a stale value. The device lookup loop falls through to return true when nothing matches. That end should instead call SetMsg(string.Empty, "无可用设备！") and return false, as callers expect. The margin bug is a cast: (int)MarginLeft * DPI truncates the millimetres before scaling, so 3.5 becomes 3. The fix is to cast the product, (int)(MarginLeft * DPI).

The HID printer file has the same three issues and needs the same fixes; its close goes through HidUsbCtrlFunc.CloseDev(ref hdev). Tests should check three things. A print against a path belonging to another model yields "无可用设备！" and sends no requests. The last captured device operation is "close". With a 3.5 mm margin, the transmitted columns match print.bmp starting at dot 41.